When the shop browser opens at a start page other than the default, the tab highlighting and page content do not match the chosen start page. Also, the manager portrait can stay hidden after a manager is assigned. Opening should show the correct tab highlighted, its page content, and the manager portrait.

During initialization the wrapper sets each of the choosetoggles from ShopBrowserFrame.Instance.startPageIndex while initializingToggle is true. That flag probably suppresses the toggle-change handler, so openType, the chooseSprite tab art and the page content are never updated for the start page. The fix is to do that work right after initializingToggle is cleared. I set openType from startPageIndex, give each chooseSprite "ui_tab_current" if its index equals openType and "ui_tab_common" otherwise, and call RefreshPage. I could instead re-fire the toggle callbacks, but setting the state directly avoids depending on their side effects. The loop runs over chooseSprite.Length, so it relies on that array matching the five toggles; I still need to check that.

For the manager display, the else branch probably disables roleImg when no manager is set, and nothing turns it back on when a manager exists. So I enable roleImg before calling SetBodyParts. A test should open the browser with each startPageIndex and check the highlighted tab and the page shown. It should also switch between a shop without a manager and one with a manager and check that the portrait reappears.